Level scenes built by the scene builder carry a different, hand-kept set of service objects from the menu scenes; Purchaser, for one, is not among them. In a level, closing the "not enough energy" popup should leave the energy shop fully shown, so level scenes need the same services as menus.

Today the menu-scene part of the Scenes partial class keeps two private helpers: MainCamera, which makes a tagged camera, and Services, which adds DataHolder, PlaySounds, EnergyManager, CompleteAchievements, AnalyticsManager, AdManager and Purchaser. The level builder does not call Services. It adds six of these by hand and leaves out Purchaser. That is probably why the energy shop does not come up properly after the popup in a level. It also builds its camera inline, and CinematicScene calls Make("Main Camera") twice. I could just add Purchaser to the level list, but the two lists have already drifted once. Private members are visible across all parts of a partial class, so I'll move both helpers into the shared kit section and widen the summary to cover level scenes. The level builder then calls Services() and hangs MotionBlur on MainCamera(). CinematicScene uses MainCamera() but keeps only PlaySounds.

The order in which the services are added changes slightly for levels. I still need to check that nothing depends on that order. The level test should restart with no energy, wait for the NOT_ENOUGH_ENERGY popup, and call destroyPopup. After a couple of frames it should assert that ShopEnergy's group2 alpha is 1 and that no exceptions were thrown.